When the microphone source is not a push stream, the Azure streaming recognizer ignores any pull-style audio source the app puts on the speech configuration and records from the default microphone. Apps that provide their own audio through a pull stream on the configuration need that audio to be what gets transcribed.

In initAudioStream, the else branch for a non-push microphone source only logs the source name. It never builds an audio config, so mIsStreaming stays false and recognition falls back to the default microphone. The configuration can already hold a CaptionPullAudioStream through getCaptionPullAudioStream(), but nothing reads it. In that branch, when the getter returns non-null, I'll create a pull input stream with AudioInputStream.CreatePullStream, store it in mAudioPullInputStream, wrap it with AudioConfig.FromStreamInput into mAudioConfig, and set mIsStreaming. This mirrors the push path, so later starts read from mAudioConfig and no separate code path is needed. If the getter returns null, behaviour stays as it is now. The doc comment on mIsStreaming should mention pull streams as well as push.

I still need to check that CreatePullStream accepts the app's object directly or through the SDKPullAudioStream wrapper. I also need to check that the pull stream is disposed alongside the push stream. The test should give the configuration a source that returns PCM in pieces no larger than the size requested, then assert that the speech gets transcribed.